The Pets section of the entity record misbehaves because the record keeps its section controls alive and shows them again. Each time the section is shown, it rebuilds its whole view model and re-wires the list. It also does not follow the current entity when that changes. A date picked in the inactive-date picker never reaches the pet being edited. The section should set itself up once and load the current entity's pets. It should reload when the entity changes and keep the edited pet in step with the form. It should work the way the other entity sections, such as battery plans, now do.

Today OnLoaded does all of its work on every Loaded event. It resolves the client and ICurrentEntityService through this.GetRequiredService and awaits EnsureEntityIdAsync. It then pulls an EntityPetsModel from the container and builds an EntityPetsViewModel around it with the Initialize callback. Finally it hands PetsList, _vm.Currents and _vm.SubmitAsync to MasterDetail.Initialize, with dirty-cancel handling and hide-on-clear turned on. Nothing stops this from running a second time. The entity record keeps one control per section and shows it again when the user comes back to it, so each return replaces the view model and re-initialises the master-detail wiring. Any in-progress state is dropped. The control also never learns that the current entity has changed.

My plan is to make the first Loaded do the setup and every later one return at once, guarded on _vm being non-null. The same guard is used by the battery plans section. In that first pass I resolve the client and entity service through ServiceLocator and await CurrentEntity to get the entity. I create the view model with no arguments, set it as DataContext, and build the list's item template in code through MarkupHelper.CreateDataTemplate calling BuildPetsListItem. I attach ForEach callbacks on the model's Pet and ErrorMessage feeds so the form and the error banner follow them. I subscribe to CurrentEntityChanged and then call LoadPetsAsync with the entity's id. The MasterDetail.Initialize call and its flags go away, because selection and form loading are driven from PetsList_SelectionChanged and the Pet feed. ShowDetail(false) stays, so the detail pane still starts hidden.

I could keep pulling the model out of the container and keep the Currents and SubmitAsync wiring. But the other sections now own their model through a parameterless view model and drive the form from feeds. Matching that keeps the sections consistent and removes the double path where both MasterDetail and the selection handler react to a pick.

Several handlers follow from the new model shape. The list now holds EntityPetsModel.PetRow, so PetsList_SelectionChanged casts to that instead of PetItemViewModel. It keeps the rule that a null or new row loads no record and resets the form. The receiver order-item handler reads ReceiverOrderItemId from _vm.Pet, falling back to 0 when no pet is loaded, and LoadReceiverCustomFieldsAsync already treats 0 as "no receiver". The inactive-date handler writes the picked date into the pet's InactiveDate, with no date meaning active, before the existing active-toggle sync runs. The custom field editors' Initialize now takes a third argument, so every reset passes null there: after a delete, when there is no stored pet, and when there is no receiver.

For edge cases, a null current entity loads with id 0, so the model has to cope with that. OnSelectedPetChanged, OnErrorChanged, OnCurrentEntityChanged and BuildPetsListItem have to exist on the control, probably in a companion part, and that still needs a look. The entity-changed event may arrive off the UI thread, as the entity host assumes, so that handler probably has to marshal to the dispatcher. This pass never unsubscribes on Unloaded, which the entity host does, so that is worth reviewing.

A test should check that showing the control, hiding it and showing it again creates one view model and one initial load. It should check that changing the current entity reloads the pets for the new id. Selecting a new row should reset the form with no server load. A date picked in the inactive picker should end up in the edited pet's InactiveDate.